In the rule-duplication code, the local variable that holds the copied rule is called `definitionszeilen` ("definition lines"). The name suggests a set of rows, but it holds one `DefinitionsInfo` object: the copy of the selected rule that goes to the `Rules` dialog and then gets saved. That makes the method harder to read and easy to misread. Please give it a name that says it is the copy of a rule, and keep behaviour exactly as it is: dialog, quote conversion, inserts, log entry and rule-order recalculation.

The method reads the selected rule from a data row `dr`. It works out values such as `th_high` and builds one `DefinitionsInfo` whose `Name` is "(Kopie) " plus the original name. For Export, Formel and SQL rules it turns character 208 back into apostrophes in `Definition`. It then opens the `Rules` dialog in mode "D" on that object. After the dialog it converts apostrophes back to character 208 and derives `dependent_rule_id` from `DependentRule`. It passes the object to `AddRuleParameters` for the Rules insert and again for the history insert, logs under its `Name`, and calls `calculate_rule_order` with its `Tabelle`.

The whole flow turns on this one object, yet it is called `definitionszeilen`. That plural "lines" name suggests a collection or raw table rows. `dr` is already the row, so a reader can easily think the variable is the source data and not the new rule being created. No behaviour is wrong here; the name alone blurs what the code means.

I am going with `regelKopie` ("rule copy"). It is German like the rest of the method's names (`regelDialog`, `sqlConKopie`) and says exactly what the object is, a copy of a rule. I considered `neueRegel`, but the dialog can still change the object before it is saved, and "Kopie" ties it to the "(Kopie) " prefix and to `sqlConKopie`. Changing the type or pulling the block into a helper would go beyond a rename, so I am leaving the structure alone.

Every use has to be renamed, or the build breaks. The uses are the initializer, both `Definition.Replace` calls, the `Rules` constructor, the `DependentRule` check and its `Substring`, both `AddRuleParameters` calls, the `Logging.Log_DB` call and `calculate_rule_order`. The variable is local, so no other file refers to it. I should still check the method for any other local or lambda already named `regelKopie`, which would clash. Nothing else changes: `rule_id`, `strId`, the SQL text, the "Heinweis" caption typo and the double `Dispose` on the commands all stay as they are. This is purely a rename.

There are no edge cases in the rename itself, but the behaviour it must preserve has some. The `Substring(Length - 19, 18)` on `DependentRule` only runs when the string is not empty. The two character-208 conversions only apply to the three rule types. Each must still act on the same object, or a saved copy could end up with the wrong quote characters. Getting this right only means every reference points to the same variable, and the compiler checks that.

Since behaviour stays the same, existing tests, if there are any, should pass unchanged. A useful manual or automated check is to duplicate an SQL-type rule whose definition contains apostrophes. The new row should have the "(Kopie) " name, the same stored definition encoding as the original, the right dependent rule id, and a history entry. The log message should carry the copy's name.